Make the remove-installation command self-contained, the way the other CLI commands are being reworked. Its name, help text, options (additional folder, interactive) and handler should live with the command. That keeps its help output and argument binding consistent and easy to maintain.

RemoveInstallationCommand derives from Command but has no constructor. Its name, description, options and handler are therefore supplied somewhere else, probably a central place that builds the root command. I'm moving that setup into the class itself. It calls the base constructor with Constants.RemoveInstallationSwitch and Resources.RemoveInstallationSwitchDescription, adds a DirectoryInfo option for the additional folder and a bool option for interactive, and sets Handler through CommandHandler.Create(RemoveInstallationAsync). I'm applying the same pattern to the sibling commands so every command declares its own surface. Constants and Resources sit in the ValreFen.CLI namespace, so the file needs that using directive.

I'm keeping the options next to the handler because CommandHandler.Create binds by name. I still need to check that the option names match the parameter names of RemoveInstallationAsync. The existing registration code also needs a look so it doesn't add these options a second time. A test should parse the command with and without both options, confirm the handler runs, and check that interactive defaults to false when omitted.